The using directives in the K_FN_SERVER service classes have gotten messy. Some namespaces are imported twice, and others are imported but never used. The result is compiler warnings and header clutter. Clean up each file's imports so that each needed namespace appears once and unused ones are gone, without changing behaviour.

This file's header imports SYMETEC_SERVER_LIB.Constant, K_FN_COMMON_LIB.Constant and the two K_FN_COMMON_LIB.DataObject namespaces twice each, probably left over from copy-paste merges. It also imports SYMETEC_SERVER_LIB.DataBase (twice), K_FN_SERVER_LIB.Constant.Procedure, System.ServiceModel, System.ServiceModel.Activation and System.Data, which the class body apparently no longer needs. The duplicates trigger the compiler's duplicate-using warning, and the unused entries make the real dependencies harder to see. I keep one copy of each namespace the code still relies on and drop the rest, rather than sorting or regrouping the header, so the change stays easy to review. The sibling files get the same treatment: unused System, System.Data, System.ServiceModel, DataBase and Constant imports come out where nothing refers to them.

The risk is removing a namespace that something still resolves through. That could be an attribute such as a ServiceModel or AspNetCompatibility one, an extension method, or a DataTable type. Before deleting each import I need to confirm nothing in the class uses it, keeping the `SC` alias in its file as it is. A successful build with no new errors and fewer warnings is the real check. Existing service tests should still pass unchanged.